The data-access class reads well in most places, but a few spots make it harder to follow than it needs to be. Enum values read from the database go through an extra cast that hides what is being converted. The usage loader works with unnamed tuple fields, so you have to count positions to see which value is the use count and which is the last-used time. The import routine has a variable called "have2". I want these spots to read plainly, with the results exactly as they are today: same rows loaded, same merging, same imported commands.

This is a readability pass over the data-access class, not a fix for a fault. The item loader, TopUsed and LaunchesByKind all turn a stored integer into a Kind by casting the int to byte and then to Kind. The item loader also puts column 7 into a local named keys and then uses it exactly once, for Keywords. LoadUsage reads rows into an unnamed triple and then refers to Item1, Item2 and Item3 when grouping, summing and taking the maximum. The import code puts the current command list in a variable called have2.

For the enum cast, I plan to cast the int straight to Kind. Kind is probably byte-backed, given the cast it goes through now, and I need to check its declaration before relying on that. If it is byte-backed, an explicit int-to-Kind conversion narrows the value just as the byte cast does, in both checked and unchecked contexts, so nothing changes. If the underlying type turned out to be wider, dropping the byte cast would stop values above a byte from wrapping. That is a reason to confirm the declaration, not to keep an unexplained cast. The stored kind values come from this program, so real data should fall in range either way.

In LoadUsage I name the tuple fields Key, Uses and Last at the point where the row is read, and use those names in GroupBy, Sum and Max. I could map each row into a small record type instead, but a record adds a type for one query. Named tuple fields give the same clarity with no new declaration, and they line up with the (Uses, Last) names the method already returns. The grouping stays case-insensitive through StringComparer.OrdinalIgnoreCase on both GroupBy and ToDictionary, so keys that differ only in case still merge: their uses are summed and the latest last is kept.

Inlining keys into the Item initializer and renaming have2 to haveCommands are purely local. The import loop still filters out commands with a blank trimmed name or an empty program. It still looks up an existing command by name case-insensitively, reuses its Id or falls back to 0, saves the command and counts it. I am leaving the column lists, the SQL text and the LIMIT parameters alone.

This goes alongside similar renames elsewhere, such as the usage lock in the index class and a few short locals. Those are independent of this file, though. Nothing here changes a public signature, so callers of LoadUsage, TopUsed, LaunchesByKind and the import routine need no edits.

Tests should confirm that behaviour holds rather than add new cases. Saving an item of each Kind and reading it back should give the same Kind, and the same check should cover TopUsed and LaunchesByKind. A usage table with two rows whose keys differ only in case should load as one entry, with the summed uses and the larger last value. Importing a command whose name matches an existing one in a different case should update that record rather than create a second one.